The columns dialog's view model exposes its upper column limit under a misspelled property name, MaxNumColunms. The name leaks into bindings and equality checks and makes the code awkward to search. It should be spelled MaxNumColumns everywhere, and behave exactly as before: default 14, change notification, equality and hashing.

Today the property MaxNumColunms wraps _maxNumColumns, which defaults to 14. Its setter raises NotifyPropertyChanged with the literal string "MaxNumColunms". Equals compares it between two view models, and GetHashCode feeds it into the combined hash. The backing field is already spelled correctly; only the public name and the notification string carry the typo. I rename the property and update the notification string, the Equals comparison and the hash input together. If the string fell out of step with the property name, listeners and bindings would silently stop updating. Switching to nameof would prevent that drift, and the table-look model uses it. Here I keep the literal and just make it match exactly, to keep the change small.

Any XAML or code-behind that binds to or reads MaxNumColunms still needs a look. WPF bindings by path fail quietly at runtime, not at compile time. A test should check three things: setting MaxNumColumns raises PropertyChanged with "MaxNumColumns", the default is still 14, and two view models that differ only in this value are not equal.